When fetching the micro-restaurant (微餐厅) takeaway order list fails, the caller gets no error message. If loading the offline orders fails, the caller just receives null data. If an exception is thrown, it is only written to the log. Callers need a clear error message on the result so they can tell a failure apart from an empty order list and report it.

Right now SelectWWMOrders calls Select_OffLineOrder when billList has entries. Select_OffLineOrder logs and returns null when offresult.ErrMessage is set, and SelectWWMOrders puts that null straight into paginationResult.Data with no ErrMessage. Its catch block only writes "获取微餐厅外卖单据列表，失败,原因：…" to GLog. In both cases the caller sees a result with no error. A null Data might even be treated as "no orders."

I'll keep Select_OffLineOrder returning null as its failure signal, because the null-versus-list difference already means "failed" versus "succeeded." Changing its signature would touch more code than this needs. In SelectWWMOrders I'll check for null and set ErrMessage to "获取微餐厅外卖离线订单失败". In the catch block I'll build the formatted message once, store it in ErrMessage, and log that same string. I also need to update the comment in Select_OffLineOrder so it says the null is reported as an error. An empty billList still skips the call and returns savelist with no error, and that is correct. A test should check three things: ErrMessage is set when the offline call fails, ErrMessage is set when an exception is thrown, and ErrMessage stays empty on success.